The max-cost and min-cost checks on a played card store the computed sun cost in a local named `num`. That name says nothing about what the value is. Please give it a meaningful name so the checks read clearly, with behavior left exactly as it is.

Both checks do the same thing. They look up the entity with `EntityModel.GetEntityById(playedCardId)`, get its `SunCost` component, and pass it to `SunCostCalculator.CalculateSunCost`. One returns whether the result is `<= Config.MaxCost`. The other returns whether it is `>= Config.MinCost`. Otherwise they return true. The only problem is the local `num`, which hides that the value is the calculated sun cost. Renaming it to `sunCost` makes each comparison read as intended.

I keep the change to a rename. I am not merging the two checks into a shared helper or inlining the call, because the goal is readability with no change in behavior. That means the comparison operators and their inclusive bounds must stay exactly as they are. The rename is local to each block, so it cannot clash with anything else. Existing tests of the inclusive max and min edges should pass unchanged. The related files changing with this probably need only a similar review.